The start scene never creates the social network object, so Facebook, the SocialNetworkingManager and the friend list that the leaderboard and request card rely on are missing at startup. The start scene should build that object, configured the same way the social tests configure it, and activate it along with the store and player.

Right now the start scene builds the store, the player and the Startup root, and activates them at the end. Nothing creates the social singleton with FacebookIntegration, SocialNetworkingManager and FriendListManager. The only place that wiring exists is the social test setup. There it is done by hand: the friend list is pointed at the manager, with a 24-hour send cooldown, requests enabled and a request value of 100. The scene and the tests can drift apart that way. So I'll move that construction into a public static builder on StartScene. It returns the object inactive, so components are added and configured before any Awake runs. Then the scene activates it alongside the store and player, before the root.

The social tests should then call the same builder, activate the object, and fetch the manager and friend list with GetComponent instead of building them by hand. That way the tests cover exactly what the game runs. The friend-list assertions should keep passing, which pins down that the builder's configuration matches what the tests expect. The builder gets called before the Startup root is created, and the order of the SetActive calls should be kept.